An LBPoolMemberGroup built with only a GroupPath and no port currently fails validation with "Invalid value for Port". An unset port should be accepted, so that the listener port applies and the member group is usable without an explicit port.

Right now LBPoolMemberGroup.Validate checks Port against a minimum of 1. Because Port is an int, an unset Port is 0. So any instance created without setting a port gets a validation error, even though the property text gives 0 a meaning. The comment in that block already admits this. An unset Port is also left out of the JSON, so the listener port applies. The minimum check is only meant for values that were actually set.

The narrowest fix is to skip the minimum check when Port is 0. I will keep the rest of the check and its message as they are. I could change Port to a nullable int, but that would change the model's public shape and serialization, so the guard is the smaller change. I will rewrite the comment to describe the new behavior. In the test, alongside the similar traceflow and MacDiscoveryProfile cases, I will build a member group with only a GroupPath and assert that no result names "Port".